In SetCalibrationState, the local that holds the result of FindIndex is named findGloveMatching. That reads like a method or a boolean, not a position in the list. Rename it so the method reads clearly. Behaviour must stay exactly the same: one entry per glove, updated in place, with the state-change event still raised.

SetCalibrationState looks up the glove in _calibrationStates with FindIndex. When the result is -1, it logs and appends a new GloveCalibrationPair. Otherwise it overwrites the Calibration of the existing pair at that position. Either way, it then invokes OnStateChanged with the new state. The only problem is the name findGloveMatching, which describes an action rather than the integer position it holds. That makes both the -1 check and the indexer harder to read. I'm renaming it to index, which is short and fits the narrow scope.

Changing it to a TryFind-style helper or a dictionary keyed by glove would alter structure for no behavioural gain, so this stays a pure rename of one local. The rename touches three places: the declaration, the condition and the indexer. Nothing outside the method can refer to a local, so no callers need updating. Existing tests should still pass unchanged. A useful test would confirm that setting state twice for one glove leaves a single entry holding the latest value and fires OnStateChanged both times.